The address-book import code that remaps camera IDs on markers and views names its lookup dictionary `cameraIdsBySlot`. That name says the reverse of how the code uses it. The dictionary is keyed by the old camera ID and returns a slot, so every `ContainsKey` and indexer call reads as if it were the other way round. Anyone changing this remapping logic is likely to misread it or "fix" it wrongly. The local variable should be named so that its key and value roles match how it is used. Behaviour must stay exactly the same.

In the three remapping loops (a single marker's camera, a marker's list of old linked camera IDs, and a view's `CameraIdList`), the code asks `addressBook.CameraIdsFromXml` for a `Dictionary<int, int>` built from the device's `CameraIdList`. It then checks `ContainsKey` with an old camera ID and reads the value as `cameraSlot`, which goes to `FindCameraBySlot`. So the key is a camera ID and the value is a slot, yet the variable is called `cameraIdsBySlot`, which implies slot→ID. The nearby comment, saying the first device whose XML lists the old ID supplies a camera at that slot, matches the real direction, not the name.

I'll rename the local to `slotsByCameraId` in all three places and leave the logic alone. Renaming `CameraIdsFromXml` itself would also help, but it belongs to the address book type and probably has other callers. Changing it widens the scope, so I'll leave it for a separate look. Rewriting the lookups as `TryGetValue` is tempting because it avoids the double lookup, but it would mix a behaviour-adjacent edit into a pure rename. I'll keep the `ContainsKey` plus indexer form.

Each of the three occurrences is a separate local in its own scope, so there is no shadowing or name collision to worry about. I'll update every use of each one, the declaration, the `ContainsKey` check and the indexer, so none is left pointing at a name that no longer exists. The compiler will catch any I miss.

No behaviour changes, so there is nothing new for a test to pin down. The existing import tests should still pass. Such tests would check that an old ID found in a device's XML resolves to that device's camera at the mapped slot, and that an unmatched ID keeps its old value. If those tests don't exist, they are worth adding.